On a case-sensitive file system, game XML lookups by path fail whenever the requested name differs in letter case from the file or folder on disk. Asset bundles ignore case, so these configs load there but come back null when read from the config folder. Game XML that only exists in the XmlRes copy is also not found through the gameres lookup. Lookups should ignore case in both folders and names, and gameres requests should fall back to the XmlRes copy.

Today GetXelement returns the cached element if there is one. Otherwise it checks File.Exists on the exact path, returns null when that fails, and loads and caches the result when it succeeds. That check is exact about case, so a request like "gameres/Foo.xml" misses "gameres/foo.xml", and it also misses when a folder name differs in case. GetGameXml only asks under gameres/ and gives up there, even though GetXmlResXml exists for the XmlRes tree.

I want a resolver that tries the exact path first and otherwise walks up. If the parent directory does not exist, it resolves the parent the same way, recursively. Then it scans that folder's entries for a name equal to the last part when case is ignored. If nothing matches it returns null. I check Directory.Exists on the resolved parent because a case-insensitive match could land on a file instead of a folder. If two entries differ only in case, the first one enumerated wins, which is acceptable. The cache stays keyed by the requested path and stores the element loaded from the resolved file. Misses are still not cached, so the slower case-insensitive scan runs again on each miss. GetGameXml then falls back to GetXmlResXml with a null-coalesce. I should confirm that GetXmlResXml really reads from XmlRes/gameres/.

Tests should pin down several cases: a file whose name and folder differ in case still loads, an exact match still loads, a missing file gives null, and a gameres miss returns the XmlRes file.